Saving access rights in the lock rights menu has to keep sending the ordinary world-item update for both small locks and world locks. The messaging code around it is gaining more message helpers, and these calls should not become ambiguous or be routed to some other send path. Otherwise the lock's new rights list may not reach the server as before.

When the rights are confirmed, LockRightsUI writes rightsDictionaryStringList into whichever lock is set, currentLockSmall or currentLockWorld. It then calls OutgoingMessages.SendWorldItemUpdateMessage with currentMapPoint, the lock object and PlayerTool.WrenchTool. The lock is passed as its own concrete type. The outgoing-messages class is growing many helpers, some of which take a WorldItemBase. So I expect SendWorldItemUpdateMessage to have, or soon have, an overload that matches these lock types better. That would either make the call ambiguous or quietly bind it to a different overload. I still need to check the exact overload set.

The smallest fix that keeps today's behaviour is to cast each lock to WorldItemBase at the call site, which fixes the overload to the general one. Renaming the helpers or adding a lock-specific sender would spread the change further than needed. Both branches need the cast. Everything else in the method stays as it is: the null checks, the access-list update, the wrench tool, positiveAction and ClearStaticDataAfterButtonPress. A test should confirm that saving rights on each lock type sends one world-item update for that map point with the wrench tool and the new access list.